When a level designer edits a mission in God mode, the changes to its star thresholds, required stars and map/island index are sent to the server keyed by the lesson's id rather than the mission level's own id. The server ends up updating the wrong record, or none at all, so the edits are lost or land on another mission. Each mission's settings should be saved against that mission's level.

In GeneralSettings, three handlers push edits to the server. The one ending in the mission-settings call and OnChangeRequirement both call ApiConnection.LevelMissionUpdateMissionSettings, passing the 2-star and 3-star block counts and nbStarsRequired. The index handler calls LevelMissionUpdateIndex with mapIndex and islandIndex. All three pass Settings.levelData.adventure.Lesson_idLesson as the identifier. That is the id of the lesson the adventure belongs to, not the id of the mission level being edited. The level-mission endpoints probably expect the level's id, so the update misses its target. The level already carries that id as Settings.levelData.iD.

The fix is to pass Settings.levelData.iD in all three calls. I don't want to keep the lesson id and translate it on the server. Several missions can probably share a lesson, so a lesson id can't tell them apart. The surrounding behaviour stays as it is. The 1-star value is still kept local. The early return before the index call still applies. The int.Parse in OnChangeRequirement still throws on an empty or non-numeric field, so nothing is sent in that case. I should still check other callers of these ApiConnection methods and the server's handler to confirm they take the level id.

A test should open a mission in God mode and change the required stars, the thresholds and the index. It should then check that the server's stored mission for that level id holds the new values, and that no other mission's record has changed.